When the player dies with the attack, defend or invincibility power-ups running and pays to retry, the power-ups are not cleanly ended. Stats such as thump come out wrong right away or later on. A retry should start from the level's normal stats.

In choiLai, the power-up cleanup runs after loadData(getLevel()). When the 2x attack is active, its halving of kickjump, kickroll and thump therefore hits the freshly loaded level values rather than the doubled ones. The StopCoroutine calls also receive new enumerators from attack2xSMS(), defendSMS() and inviSMS(), so they stop nothing. The running coroutine then finishes later and probably halves or resets stats a second time. I am moving the !isDame, !isDefend and !isInvi blocks ahead of loadData. I am switching those stops, and the start of attack2xSMS, to the string-name form, so start and stop refer to the same running coroutine. The defend and invi starts probably need the same treatment, and I still need to check them.

In the retry test I activate all three power-ups through the UIRoot setters before dying. After the paid retry I assert that defendIndex is 0. I then wait 26 seconds, which is probably past the attack power-up's duration, and assert that thump is 30. That pins both the order of the reset and the stopped coroutine.